View Notes breaks on, or at least mishandles, any sheet with more than one layout, such as Directors with its text table and its tuple table. The sheet should be named once in the notes output, with all its layouts' content following, so that multi-layout sheets report correctly.

Right now the loop over sd.Layouts repeats two things for every layout. It adds a new row to dt holding sd.SheetName, and at the end of each iteration it calls ds.Tables.Add(dt). With one layout that is fine. With two, the sheet name row appears twice and the same DataTable is added to the DataSet a second time. A DataTable can belong to a DataSet only once, so that second add probably throws. The result is either a failure or a duplicated sheet heading for Directors.

I will do the heading row and the ds.Tables.Add only when i is 0. The per-layout placeholder rows still go into the same dt afterwards, and they land in the set because the table is added by reference. I could instead move both steps above the loop. But that would add a heading and a table even for a sheet with no layouts, which today gets neither. Keeping them inside the loop behind the i == 0 check keeps that case unchanged.

The test should generate Directors along with BalanceSheet and Policies. It should then check that View Notes lists "Directors" exactly once, in sheet order, before the Policies text block.